Code that is being moved over from the legacy map and the route tester needs to ask an airway three things: which main airway it belongs to, the point where it starts and the point where it ends. The airway entity cannot answer these today. Without them, airways that were joined together cannot be matched up or compared by their endpoints.

The airway entity has an Id, an AreaCode and a Segments list. It also records which airway ids were joined into it. It gives no main-airway id and no endpoint ids, so every caller would have to walk the segments itself. I'm adding MainId as a property backed by a nullable int. It returns the airway's own Id until something sets it, which means airways that were never joined need no setup. FromPointId reads the first segment's From, and ToPointId reads the last segment's To. Both return 0 when the list is empty or the end point is null, so callers never have to check for null.

The edge cases a test should pin down are these:
- an empty Segments list gives 0 for both endpoints;
- a null From on the first segment or a null To on the last segment gives 0;
- MainId equals Id until it is assigned, and then it holds the assigned value.

The endpoints assume Segments is in order. That probably depends on the Order field, and it still needs a look where airways get built.